The custom message box constructor that takes a title, information text, two background shades and a button type ignores the button type. It always shows all three buttons in their designer positions, so an OK-only or Yes/No message looks wrong. It should show, hide and place the buttons for the requested type, the same way the other constructors do. The background gradient brush should also be disposed after painting.

Right now the five-argument constructor of FrmCustomMessageBox sets the title, the text, BtnOK.Text and the two shade fields, and then stops. Its own doc comment says it leaves all three buttons visible wherever the designer put them, whatever ButtonsNeeded is. The other constructors probably switch on ButtonsNeeded, so callers who pick the gradient overload get a different dialog for the same button type. I'll add the same switch here rather than write a shared helper. The other constructors still need a look to confirm this matches them exactly. YesNo hides BtnOK. OK hides BtnYes and BtnNo. ThreeOption moves BtnYes to Left + 5 and BtnNo to Right - 5 - BtnNo.Width. The default case acts like OK, so an unexpected value still leaves a usable single button. Left and Right here are the form's screen coordinates, not client ones. That looks odd, and I'll check it against the other constructors. I'll also fix the doc comment.

Separately, FrmCustomMessageBox_Paint builds a new LinearGradientBrush on every paint and never disposes it. Wrapping it in a using block frees the GDI handle each time and leaves the 45-degree fill unchanged. A test should build the dialog with each ButtonType through this overload. It should check the Visible state of BtnYes, BtnNo and BtnOK, and check that the default case leaves only BtnOK visible.